Leaving a weapon scene for gun selection carries over the current time scale. This happens both via the on-screen select-gun button and via the Escape key. If the scene was slowed or paused, the loading screen and the selection menu run at that speed. Returning to the menu should always restore normal game speed.

Two paths leave this scene: CheckBackToGunSelection, when GUIControlSelectGun is hit at fingerPos, and Escape in Update once firstTouch is set. Each writes "LoadLevel" as "GunSelection3" to PlayerPrefs, plays menuSound1 and loads "Loading". Neither touches Time.timeScale. Time.timeScale is global and survives Application.LoadLevel. So if it is below 1 when the player leaves, probably from slow motion or pausing elsewhere in this class, the next scenes inherit it. I'm not resetting it in the Loading or menu scenes, because every weapon scene exits through the same pattern. Setting Time.timeScale = 1 at each exit point, before the PlayerPrefs write and the level load, keeps the fix local and consistent.

The same two exit points exist in the other weapon constructors and need the same reset, including those that go to "GunSelection4". Any other exit that loads a level should also get a look. A test should enter this scene with a reduced timeScale, leave by each path, and check that timeScale is 1 once the new scene loads.